When a family parameter is converted to a shared parameter, the chosen shared parameter's name can already belong to a different parameter on one of the selected family's types. For example, DoorA's type "1000" may already have a "Finish" parameter. The conversion is then refused. That refusal has to leave every type exactly as it was. If some types are marked for replacement before the clash is noticed, the family ends up half-converted even though the user was told nothing was done. The wanted outcome is a clean refusal with no type changed, and a test that holds it there.

The conversion starts from menuItemConvertToSharedParameters_Click. The user picks a parameter from a shared parameter file in SharedParameterCreationManagerForm. After confirming a question, the parameter of the selected cells (here DoorA's "Width") is flagged on each type through parameterState.replaceParam. The risk is that the name check runs type by type, flagging as it goes. Then a clash on one type of a multi-type family shows the refusal only after earlier types already carry replaceParam. The user sees "refused" but the data says "partly replaced".

The fix I want is for the conflict decision to be made for the whole selection before anything is flagged. If any type of any selected family already has a parameter with the shared parameter's name, nothing is flagged. I prefer this to undoing the flags after the fact, because that would have to restore whatever parameterState was there before. That state may have been null or carry other flags. Edge cases:
- Only one type holds the clashing name, so checking just the first type is not enough.
- parameterState may be null on untouched parameters, so "not replaced" must accept both null and false.
The nearby comment about shared parameters being added as separate copies per type is probably related. Shared instances would let one type's change leak into another, so that path still needs a look for the same reason.

The test builds this situation. It adds "Finish" to DoorA's "1000" type and writes a small shared parameter file declaring a TEXT "Finish" parameter. It selects the Width cell, loads the file in the picker, ticks the first row and accepts. Every other dialog is answered with its leftmost button, so the question gets Yes and the refusal gets OK. The test pins down that exactly two messages appear. It also checks that every DoorA type still has Width with replaceParam not true.